Several locals in this form carry names that say nothing about what they hold. One is `USERID`, which actually holds the employee ID that is passed as `EM_ID` in the start-page URL. Two others are both called `aa` and hold the policy and notice query helpers when a message is opened. Readers have to trace each one back to its assignment to understand the code. The goal is to give these locals descriptive names. Behaviour, including the URL built and the queries run, stays exactly the same.

The form builds the start-page URL from the server address and `Statics.EM_ID`, which it stores in a local called `USERID`. The name is misleading because the value is an employee ID and goes into the query string as `EM_ID`. Further down, the branches that open a policy ("法律法规") or a notice ("通知通告") each create a helper in a local named `aa`. They then call `Query1` with an ID filter whose quotes are escaped, cast the first result to `INFO_POLICY` or `INFO_NOTICE`, and fill the form. In both branches `aa` tells the reader nothing about which helper is involved.

I'm renaming `USERID` to `emId` so it matches the `EM_ID` source and parameter. `aa` becomes `policyHelper` in the policy branch and `noticeHelper` in the notice branch, named after the class each one wraps. Every local sits in its own block, so the change stays contained. In each case the only use is the very next statement, which I update along with it. I'm leaving the surrounding uppercase locals such as `IP` and `ID` as they are, to keep this change small. Related files get the same treatment, such as `IntFlag` becoming `PageIndex` and `ss` becoming `warehouse`, so this fits a broader naming cleanup.

Nothing about runtime behaviour changes. The URL concatenation, the `Replace("'", "''")` escaping and the casts all stay the same. The real check is that the project compiles with no reference to the old names left behind. A quick manual test would be to open the form and one policy and one notice message, and confirm they load as before.